The coupon run form no longer builds cleanly. Its pre-run check of the checked clients refers to the coupon output rules and South Data output rules by bare name, and in the project as it now stands those names probably no longer resolve, or resolve ambiguously. The form should compile again and block unsupported coupon types and flag South Data statement types exactly as it does today.

Before a coupon run writes anything, the form collects the checked tree nodes whose Tag is a ComboObj. It builds an "unsupported" list from every node whose coupon type fails CouponOutputRules.IsProducibleByCouponRun, and it stops the run if that list has any entries. It then collects the checked nodes that pass SouthDataOutputRules.IsSouthDataStatementType. Both classes are referred to without a namespace. I believe they live under BelteLin, and this file probably has no import for that namespace. Another name now visible here may also collide with them, so the compiler either cannot find them or cannot tell which one is meant.

I could add Imports BelteLin at the top of the file. That would bring every type in the namespace into scope and could cause new clashes with names the form already uses. Qualifying just these two call sites as BelteLin.CouponOutputRules and BelteLin.SouthDataOutputRules keeps the fix narrow and states which class is meant. The logic stays the same: the same predicates, the same display text, the same early Exit Sub. I still need to check whether other places in this file or elsewhere refer to these classes by bare name, because they would need the same qualification. A test should confirm that the project builds, that checking a client whose type cannot be produced still stops the run before anything is written, and that South Data statement clients are still picked up.